On this form, the user-input field that takes a Texas county code makes users type the code from memory, and nothing lets them choose a county by name. The neighbouring numeric input should hold whole numbers, but whatever decimals are typed stay in it. Users need a small dialog that lists the Texas counties, preselects the one whose code is already entered, and fills in the code when OK is pressed. When focus leaves that numeric field, its value should be rounded to a whole number, unless the field is marked for the usual numeric handling.

The class already keeps m_arrTexasCounties, a list of CountyItemInfo entries that carry m_strCountyCode. textBox_UserInputs_2 holds the code, but nothing helps the user fill it. Filling the array is already done by StateForms_PlayMaker.PrepareTexasCountiesArray, so I give this class a thin private PrepareTexasCountiesArray that forwards to it instead of copying the table. I also expose the existing hn handler as a private EmployeesListWasReady property, so the report wiring can refer to it by a readable name.

For the picker I build a throwaway modal Form in button_UserInputs_1_Click rather than adding another designer form. It holds a ListBox of the counties and OK and Cancel buttons, which are set as AcceptButton and CancelButton so Enter and Escape work. I preselect the county whose code matches the current text. After ShowDialog I copy the code back only if the result is OK and an item is selected, and I dispose the form afterwards. Edge cases: if the typed code matches no county, nothing is preselected; if the user presses OK with nothing selected, the text is left as it was.

numericTextBox_UserInputs_1_Leave first checks the control's Tag. A bool true means "behave like the other numeric fields", so it calls numericText_Leave and returns. Empty text is left alone. Any other value goes through MyUtilities.MyConvertStringToDouble, then Math.Round, and is formatted with "0". I write that call fully qualified and drop the `using MyUtilities;` directive at the top. I still need to check that nothing else in the file relied on that directive without qualifying the name.

The handlers also need wiring: the button's Click and the text box's Leave have to be hooked up in the designer code. Tests should pin down a few things. The dialog preselects from an existing code. Cancel leaves the text untouched. A Tag of true goes through numericText_Leave. Empty input stays empty. A decimal value is rounded on leave. Midpoint values such as "12.5" deserve an explicit check, because Math.Round with no mode rounds to the nearest even number.